The agents/roles forms build their grids from the data grid control in the users library (Privenex.Users.Frm), and other screens use yet another copy from Privenex.Util. We want every such form to use the one grid control from Privenex.AgentesRoles.Frm. The forms would then stop depending on the users library for a shared widget.

Right now this designer file declares the field dgv as Privenex.Users.Frm.MyDataGridView and creates it with that fully qualified name. Because the form already lives in Privenex.AgentesRoles.Frm, writing plain MyDataGridView resolves to the grid in its own namespace. That is shorter than qualifying it again, and it matches what I'm doing in the sibling list form. I have to change the field declaration and the constructor call in InitializeComponent together, or the assignment won't compile.

Several other files need the same treatment. The Seguimiento forms must name Privenex.AgentesRoles.Frm.MyDataGridView explicitly. One form moves from Privenex.Util.MyDataGridView. Files that import Privenex.Users.Frm lose that using or swap it for Privenex.AgentesRoles.Frm. That swap probably brings in a clashing AccesosPerfiles, so setPermisos should qualify TalsaNia.Dao.AccesosPerfiles. To check it, the solution should build, each affected form should open in the designer, and dgv at runtime should be the AgentesRoles grid type.